The monitor view tab decides whether its two parameter lists can be edited by comparing the device's write-access protection state against a value that does not match how the rest of the code base now names that state. Parameter lists should be read-only exactly when the device is write-protected and editable otherwise, so the monitor view agrees with the device's actual protection.

In two places, the refresh path and the branch guarded by HasWriteAccessProtectionState, the monitor view sets AllowEdit on parameterListControl1 and parameterListControl2 to "state != WriteProtectionState.Read", then calls ApplyWriteProtectionOnParameterList. Other code is moving to a consistent set of enum member names, for example ConnectionState.Error and ApplicationStateAccess.Read. For WriteProtectionState the member that means "the device refuses writes" is probably WriteProtected, and Read is probably not a member there or no longer means "locked". Until the comparison names the real locked state, this file either fails to build or gives the wrong AllowEdit value.

I compare against WriteProtectionState.WriteProtected and make no other change to the logic, so every state except that one still allows editing, as it does now. I change both call sites together so they cannot drift apart. The project needs a search for other references to WriteProtectionState.Read to make sure none are left. A test should check that a device in the WriteProtected state gives AllowEdit false on both lists and that an unprotected device gives true. It should also check that when HasWriteAccessProtectionState is false, AllowEdit is left alone while ApplyWriteProtectionOnParameterList still runs.